When the DST-DE database is set up, the dialog that lists the clients whose year-end statements cannot be created should name the clients of the document sessions in the opened database. Today the loop reads each session's JahresAbschlussId rather than the id of its document, so clients can be skipped or go unlisted. The warning should cover exactly the affected clients.

The loop in the window walks every DocumentSession returned by Jahresabschlußservice.GetAllDSTJahresabschlüsse. It takes the session's JahresAbschlussId, skips the session when that is null, and looks the id up in DocumentNames. Only a non-empty name is added to the list of missing clients. DocumentNames is probably keyed by document id, so the lookup should use the session's WpDocumentId. Once it does, sessions with no document are skipped, and sessions whose document has a non-empty name are reported. I also have to make sure the private Jahresabschlußservice class actually provides GetAllDSTJahresabschlüsse. I plan to add it there: it opens a WpSoftDatabase with WpSingleton.Instance.BuildCurrentConnectionString(), the same way Save does, and returns db.DocumentSessions.ToList(). Materialising the list inside the using block keeps the enumeration from running after the connection is disposed.

I will update the comment above the loop and the class summary, since the service now both reads sessions and stores year-ends. Edge cases are a session with a null WpDocumentId, which is skipped, and a document id with no entry or an empty entry in DocumentNames, which adds nothing. The key type of DocumentNames still needs a look to confirm it matches WpDocumentId. A test should pin down three things: sessions without a document are not listed, sessions whose document has a name are listed, and an empty name is ignored.